In the form with the flag combo boxes, the chained BindingSources for the flag relations (Flag1→Flag2, Flag1→Flag3, Flag2→Flag4) get their relation name before their parent source. This ordering can make the binding resolve the relation against the wrong list or fail while the form initializes. These sources should initialize reliably and show the related child rows. The same applies to the label/label-item binding elsewhere.

Right now each child BindingSource in the designer initialization sets DataMember first, naming a relation such as "LabelItem_Flag1_LabelItem_Flag2", and only then sets DataSource to the parent BindingSource. When DataMember is assigned, the parent is not wired yet, so the name cannot be resolved against the real parent list. Whether that throws, is quietly ignored, or gets re-resolved later when DataSource arrives depends on framework behavior I should confirm rather than assume. The chain is nested: labelItemFlag2LabelItemFlag4BindingSource hangs off labelItemFlag1LabelItemFlag2BindingSource. So the intermediate source probably needs a valid list before its own child can bind.

The fix is to swap the two assignments so DataSource is set first and DataMember second, keeping the same relation names and parents. I prefer this to adding code-behind that resets DataMember after InitializeComponent, because the ordering problem lives here and the form designer may regenerate this file anyway. The label form has the same pattern on labelItemBindingSource ("FK_Label_LabelItem"). It also has DataSourceChanged and BindingComplete handlers, so it gets the same reorder. A test should open both forms against a populated dataset and check that each child source's List holds the rows related to the current parent, including the nested Flag4 level.